When the SpectrumSlider unloads, it drops every handler registered through its event containers. That includes handlers added by callers and the KeyDown handler set up when the template is applied. As a result, a slider that is unloaded and then reloaded stops responding to caller subscriptions and to the keyboard. Unloading should undo only what loading attached, so the control keeps working after being reloaded.

Right now SpectrumSliderLoaded subscribes OnPointerPressed and OnPointerReleased on every Loaded. To avoid double firing, SpectrumSliderUnloaded calls RemoveAllEvents on _keyEventContainer and _pointerEventContainer. That is far too broad. Going by the existing comment, it clears caller-registered handlers and the KeyDown handler from OnApplyTemplate. OnApplyTemplate probably won't run again on a plain reload, so keyboard handling is lost for good, and any external subscriber silently stops hearing events.

The fix is to make Unloaded the exact mirror of Loaded: unsubscribe OnPointerPressed and OnPointerReleased, and leave the containers alone. I should still check whether the containers need some other cleanup. I'd rather not re-add the KeyDown handler in Loaded, because that only patches one symptom and still wipes caller handlers. A test should load, unload and reload the slider, then assert three things: each pointer press hits OnPointerPressed exactly once, a caller's handler still fires, and keyboard input still works.